On the station setup settings screen, the "New" job button stretches to fill the whole height of its layout cell, so it looks oversized next to the other controls. It should look like a normal button, kept at the left of its cell and at its current width.

Right now button_NewJob has Dock = DockStyle.Left and Width = 80. In a table-style layout, which this probably is since the rows go through AddRow, docking to the left makes the control take the full height of its cell. The height comes from the row, not from the button, and that is why it looks tall. I could keep the dock and set a Height, but a docked control ignores its size along the docked axis, so that would not help. Anchoring to Left | Top lets the button keep its own default height and sit at the top-left of its cell. Width stays at 80, and the Click hookup to button_NewJob_Click stays the same.

I still need to check how the row holding the button is sized. If that row is smaller than the button's default height, the button could be clipped, so I should look at the row's size style. This fits the wider pass over screen layouts that is happening alongside it. A check should confirm three things: the button keeps its default height instead of the row height, it sits at the left edge of its cell, and a click still runs the new-job handler.